The program runs under the pt-PT culture, so every amount formatted as currency shows the euro symbol. The business works in Angolan kwanza, so those amounts should show "Kz" instead. The decimal comma the program relies on must keep working.

Today Main sets both CurrentCulture and CurrentUICulture on the current thread to a plain new CultureInfo("pt-PT"). It does this so the decimal comma matches what fMudarVirgula and the "0,00" formats expect. That culture's NumberFormat carries the euro as CurrencySymbol. So any currency-style formatting, such as the "C" specifier, probably prints € even though the prices are in kwanza. Switching to an Angolan culture like pt-AO would give Kz, but it could also change separators or other formatting that the existing code assumes. That is riskier than I want.

Instead I keep pt-PT. I build the CultureInfo once, set NumberFormat.CurrencySymbol to "Kz" while the object is still writable, and assign that same instance to both thread cultures. I update the comment to say the currency is the kwanza.

Any spot that hard-codes "€" in a format string would not be fixed by this and still needs a look. Culture set on this thread does not carry over to threads created manually. A test should check that decimal.ToString("C") under the current culture contains "Kz" and still uses the comma.